Note numbering goes wrong when a sub-item follows another sub-item at the same indent. In a note with "1. BREAK SHARP EDGES", then "0.5 MAX" and "NO BURRS" both indented under it, the second sub-item loses its parent's "1.-" prefix instead of reading as a sibling. Letter-numbered items should also count from A, so a letter list starting at 27 reads "AA". Separately, dimension text needs coverage for limit and block tolerances, angular units with a rounding preference, and chamfer dimensions, so regressions in the text users see in the changelog get caught.

The numbering walk keeps a stack of open list levels, NumberingHierarchy. When a paragraph sits at the same or a shallower indent than what came before, the loop pops levels while the paragraph's FirstLineIndent is at most Tmp.FirstLineIndent, and assigns each popped level to Tmp. So the test always looks at the level it has just removed, not the one still on top of the stack. For a second sub-item at 0.0065, the loop probably pops the sibling level, then pops the parent at 0.005 as well before the comparison fails. The parent is gone, and the paragraph comes out without "1.-".

The fix is to compare against NumberingHierarchy.Peek() before popping, and to stop reassigning Tmp, so only levels whose indent is not smaller than the paragraph's get removed. When the stack empties, the paragraph still becomes top level, as the existing comment says. I could tune the comparison against Tmp, but that still asks the wrong question. The stack top is the only thing that says which parent is actually open.

To exercise this, the Bracket fixture's Note1 gets a fourth paragraph, "NO BURRS", with the same FirstLineIndent and Indent as "0.5 MAX", Type 2 and Start 27. In the state test, the symbols become "", "1.", "1.-i", "1.-AA", "2.", "•", and the texts gain "NO BURRS" in the fourth position. That pins both the kept prefix and the letter counting from A, with 27 giving "AA". I still need to check that the letter routine handles the carry past Z the same way. "DEBURR" must stay "2.", which shows the shallower top-level item still pops back correctly. Because the fixture gains a paragraph, the changelog test that edits NoteParagraphs.Items[3] has to move to index 4 so it still changes "DEBURR".

For dimension text, I'm adding a test built on the same drawing. It sets Doc.Extension.Integers[522] to 1, which the test treats as leaving the rounding to the printed digits. It switches the first linear dimension's tolerance to swTolLIMIT and adds two dimensions. RD3 is angular with Units 2, PrimaryPrecision 2 and value 30.51. RD4 is linear with value 12 and a swTolBLOCK tolerance. The expected texts are "⌀25.50/25.35", "1.00mm X 45.00°", "30°30'36.00\"" and "12.00". So a limit tolerance prints both bounds with the diameter prefix, the chamfer keeps units and degrees, the decimal angle becomes degrees, minutes and seconds at two-place precision, and a block tolerance adds nothing to the text. The hole callout is filtered out by Type, since its text comes from callout variables.

Whether the formatting code already produces these strings still needs a look. Parts may have to change to meet them, especially the limit and block tolerance paths and the handling of preference 522.